When a proxy list is refreshed, what it shows doesn't match its new data. Refreshing to an empty source leaves the old items visible. Growing the list again can leave reused items hidden. The "no items" text doesn't track whether the list is actually empty. After every refresh the list should show exactly the new items, and the empty-state text only when there are none.

Right now, when `_data.Count == 0` the refresh calls `ShowNoItems()` and returns early. It never reaches `OnHandleItems`, so items left over from the previous fill stay on screen. In the fill loop, a pooled item at index `i < m_items.Count` only gets `SetData`. If an earlier, shorter refresh had deactivated it, it stays invisible even though it now holds data. At the end the fill calls `ShowNoItems()` with nothing saying whether `_items` was empty, so the text's state doesn't follow the data.

I'll drop the early return so the empty case runs through the same handling path. That path probably hides surplus pooled items. I'll reactivate each reused item after `SetData`, and pass `_items.Length == 0` to `ShowNoItems`. I prefer this to a separate clear-and-hide branch for the empty case because the pooled-item logic then lives in one place. The early `ShowNoItems()` call stays; it still needs a check that it can't leave the text in a wrong state. A test should pre-create three items, refresh through one, zero, then three new values, and check two things each time: the active items equal the source, and the "no items" text is active only when the source is empty.